Creating the header image for an article throws a null reference error whenever the article's style has no extended JSON configuration. In that case an image should still be produced, showing the number instead of header content, so such articles render rather than fail.

In CreateImage, ConfigurationSettingsController.Read(article.GetStyle()) returns null when the style has no extended JSON. The existing comment already notes this. The next statement reads HeaderElementContentFieldName straight off that result, so any style without extended JSON throws before the image size is computed. The fix is to make the read null-tolerant so headerElementContentFieldName simply ends up null.

I prefer this to returning early or building a default configuration object. The rest of the method still needs to produce a bitmap, which the caller owns and disposes. A null field name should probably lead the later code to fall back to drawing the number. I still need to check that the code using headerElementContentFieldName accepts null and takes the number path, rather than failing on a lookup in localValues. I will update the comment to describe this behaviour. A test should create the image for a style with no extended JSON and confirm it returns an image without throwing. It should also confirm that styles with a configuration still use their header field.